The per-layer constant-offset calculation builds a native offset engine, runs it and then loses it, so the operation cannot reuse or inspect it afterwards. The owning operation needs that engine after the calculation finishes, and only until the offsets must be recalculated. The angular tolerance passed to the engine must still be half a degree, in radians.

Right now the layer calculation builds a `PtrBrepOffset` from `OccStartCurve`, the straightening mode, offset count, offset, calculation tolerance and an angular tolerance, then calls `BrepOffset.Calculate()`. The engine is not a property of the layer object, so nothing outside that method can reach it. I'll make `BrepOffset` a public property next to `Mesh`, `OccStartCurve` and `OffsetStartPath`, so the engine survives the calculation. The operation gets a matching `BrepOffset` property, documented as cleared when the offsets must be recalculated. Copying it across, and actually clearing it when `Dirty` is set, still needs checking in the operation code.

I'll also drop the nullable annotation on `OffsetStartPath`. That only changes the annotation, not how the property behaves. The angle argument `0.5.ToRadians()` becomes `devDept.Geometry.Utility.DegToRad(0.5)`. That probably drops the dependency on the extension method, and the value stays half a degree in radians.

A test should run one layer calculation and check two things. First, `BrepOffset` is non-null and is the instance that produced the result. Second, the angular tolerance handed over still equals 0.5 degrees converted to radians.